When a user posts an edit for a lend that isn't theirs, the notification step in the lend manager crashes. The lookup for notification details comes back empty, and the code reads fields from it anyway. Such an edit should complete without an error, and the lend should stay unchanged.

Right now the code calls `_lendRepository.GetForNotificationById(entity.LendId)` and then reads `CurrencyId`, `LenderUserName`, `DisplayLenderUserName`, `BorrowerUserName` and `DisplayBorrowerUserName` off the result directly. It only checks for null later, in the `lendForNotification != null && model.SettlementAmount != entity.SettlementAmount` condition. So when the lookup returns null, the dereferences above that check throw first. That probably happens when the caller doesn't own the lend. I'll make those reads null-conditional. The currency id falls back to 0, so `GetSymbolById` still gets a value, and the names just end up null. The existing guard already skips building notifications in that case. I'd rather not return early here, because whatever runs after this block should keep its current flow. I still need to check that `GetSymbolById(0)` copes with a missing currency.

The test should have a second signed-in user post an Edit on someone else's lend. That request should succeed, and the amount, list and overview should still show the owner's original values.